The local holding the chosen ball index in Player is called `indexBarr`. It is used in `UpdateBallMaterial` and again in the explosion loop, and the name says nothing about what the value is. GameManager uses the same unclear name for the background index. Whoever reads the ball and background selection code has to work out what the variable means. Each local should be named for what it holds, and behaviour should not change at all.

Right now `UpdateBallMaterial` reads the current ball through `Utils.GetCurrBall` into `indexBarr`. When `Utils.IsRandomBall` is set, it overwrites that with a random entry from the list of owned balls. It then passes the same value to `SetSelectedBallIndex` and `SetCurrBall` and uses it to index `materials`. The explode loop also declares its own `indexBarr` from `GetSelectedBallIndex` to colour each fragment. GameManager follows the same pattern for backgrounds. It reuses `indexBarr` for the background index in its setup code and in `UpdateBgMaterial`. Because of that, one meaningless name covers two different kinds of index. I'll call the ball one `ballIndex` and the background one `bgIndex`. Those names match the accessors and the `materials`/`PipeMaterials` arrays they index.

This is a local rename only. Every use sits inside its own method or loop, so there is nothing to conflict with and no serialized field or public API is involved. I'm not refactoring anything else. The random-owned selection code is duplicated across the two files, and `UpdateBgMaterial` calls `GetCurrBg` a second time for the colour. I'm leaving both as they are so the change stays a pure rename. The empty-owned-list case that the doc comment warns about behaves exactly as before. No new test is needed beyond a compile and a quick play-through to check that the ball, background and explosion materials still come out the same.